Today the only way to pick one of the predefined table styles is to index the built-in style collection by its full name as a string, for example "TableStyleMedium2". That is verbose, easy to mistype, and a typo only shows up at runtime as a failed lookup. I want each built-in style reachable as a strongly typed static member on the table style type, named by its short form (Light1 through Light21, Medium1 through Medium28, Dark1 through Dark11). Callers then get completion and compile-time checking, and they resolve to the same instances the collection already holds.

The table style class already exposes a static BuiltInStyles property that hands back the cached collection of predefined styles. From what I can see, the only way to reach a particular style is to key into that collection with its full name, such as "TableStyleLight1". Nothing is wrong with the lookup. The problem is that every caller has to know the exact naming scheme and type it out as a string literal, and a typo becomes a runtime failure instead of a compile error.

What's missing is a named entry point for each built-in style. The names follow a fixed pattern: a Light, Medium or Dark prefix plus an index. The set I'm covering is Light1–21, Medium1–28 and Dark1–11, sixty styles in all. I'll add one static read-only property per style, named by the short form. Each getter simply indexes BuiltInStyles with the full "TableStyle…" key. Because they go through the existing cached collection, they return the same instances it already holds, and there is no second source of truth.

I'm choosing properties over static readonly fields on purpose. Fields would be initialized when the type is first touched, which forces the built-in collection to be built eagerly. They could also run into ordering problems with whatever backs _builtInStyles. A getter that defers to BuiltInStyles keeps the current lazy behaviour. I also considered an enum plus a lookup method. That would add a second vocabulary that has to stay in sync with the string keys. Properties read more naturally at call sites, for example assigning TableStyle.Medium2 to a table. Writing the sixty one-liners by hand is repetitive, but it is flat and easy to audit against the style names.

The main edge case is a mismatch between these keys and the keys the built-in collection actually registers. If the collection lacks, say, "TableStyleMedium28" or "TableStyleDark11", or spells one differently, that property will fail when read rather than when compiled. So I need to check how the collection is populated and confirm all sixty names exist with exactly this casing. I also need to know what the indexer does on a missing key, whether it throws or returns null. If it returns null, a bad key would quietly leave a table unstyled instead of failing loudly. Probably it throws, as a dictionary would, but that needs a look.

Nothing else has to change for the properties themselves. Existing callers that index by string keep working untouched. It may be worth switching internal call sites that use literal built-in names over to the new properties, but that is optional. Other work going on in the same area, such as page setup fields and an editing region on the worksheet, does not depend on this.

A test should enumerate every one of the sixty properties, perhaps by reflection over the public static properties of type TableStyle. It should assert that each returns a non-null style whose name equals "TableStyle" plus the property name. It should also assert reference equality with the corresponding BuiltInStyles entry. That pins down both the key spelling and the promise that these are the same shared instances, and it will catch any later rename or omission in the built-in set.